The paragraph format type overrides equality but its hash code still comes from the base class. Two formats that compare equal can therefore produce different hash codes. That breaks dictionaries, hash sets and any style de-duplication that uses these formats as keys. Equal formats should always hash alike, and the hash should be cheap to compute and stable for a given set of settings.

Right now GetHashCode just returns base.GetHashCode(), and a comment admits it is not derived from the compared fields. Equality is overridden elsewhere in this class, so the usual contract that equal objects give equal hashes is probably broken: a format keyed in a dictionary or set won't be found by an equal but distinct instance. The fix is to hash a subset of the fields equality compares. I use the simple value-typed settings: Alignment, LineSpacingRule, OutlineLevel, the justify, wrap and shrink flags, PageBreakBefore, MirrorIndents, TextFrameContainer, SpaceAfterAuto, SpaceBeforeAuto and WidowControl. I combine them with the 17/31 multiply-add pattern inside unchecked so overflow wraps instead of throwing.

For Borders, Font, Shading and TabStops I hash only whether each is null, not its contents. Those nested objects may not have value-based hashes of their own, and hashing them could reintroduce reference-dependent results. Null-ness is safe only if Equals treats a null and a non-null member as unequal, and I still need to confirm that in Equals. I also need to check that every field I hash is actually part of Equals, or the contract breaks the other way. A test should build two separate instances with identical settings and assert both Equals and matching hash codes, including the case where the nested members are non-null.